JustJewels and SizzlingHotDeluxe are line slots that are not wired up on the slot scene yet. Both need their reel decoration and risk sounds, and SizzlingHotDeluxe also needs its info panel's sound hooks. Their scatter symbol pays but must not start free games. Without this, those two games cannot be played properly. The slot tests should also cover them. A won line has to be shown. A scatter win with no won line has to frame every scatter, show its win and credit the balance. Their risk messages have to play the right sounds, like the other line slots do.

Today the tests keep a list of line slots in Slots: bookofra, columbus, luckylady, oliversbar, sharky and secretelixir. RiskSoundsPlayOnTheRiskMessagesOfEachSlot walks that list, opens each slot with OnlineSlotTests.OpenOnlineSlot, wins a spin, doubles and checks the SoundPlayer. The two new slots get their own Host scripts. Each sets controller.scatterFreeGames to false and hooks up the decor, the risk sounds and the reel sounds through LineSlots, and SizzlingHotDeluxe also gets an InfoPanel with InfoSound. Adding "justjewels" and "sizzlinghotdeluxe" to Slots brings them under the risk-sound loop. I am also switching that loop to SlotTests.OpenOfflineSlot(slot: slot). The risk flow only needs a winning spin, and offline opening probably behaves the same for all eight slots without depending on the online path. I still want to confirm that the offline opener registers the new slots.

For each new slot I reuse WinALineAndSeeIt for the line case. The new part is the scatter: symbol 8 pays but gives no free games, so none of the existing free-game tests fit it. I am writing a helper, ScatterWinPaysWithoutFreeGames. It opens the slot online and spins with SpinAndSettle, up to 300 spins, until GameState.FreeGame.ScatterScore is above zero and game.WinLines is empty. Then it asserts that this state was reached, so a rare outcome fails the test loudly instead of passing silently. After Player.Run(40) the slot must be back at SlotGameState.Idle. That is what shows that no free game started.

The checks on the 15 overlay cells are these. The set of cells with a Frame sprite must equal exactly the cells where ReelSymbols is 8. Every framed sprite must be "frame2". The LineScore label must show StringUtil.FormatMoney of the scatter score. I compare framed cells against scatter cells as ordered sequences, so a stray frame or a missing one both fail. I pick a spin with no won line so that line frames cannot mix in. The money side must hold too: the info bar's Win must equal game.TotalWinScore, and TempUserBalance must equal Balance plus that total.

The scatter win with no line is the edge case the helper pins down. A case with both a line win and a scatter would need a different framing expectation, so I leave it out for now. The Host scripts, the decor and the sound types for both slots live in other files.